Item icons in many UI screens have their cell type set with the bare number 12. No one can tell from that what kind of cell it is, and it can silently drift from how cell types are defined. Every one of these assignments should use the named cell type for item/prop cells, so the intent reads clearly.

Right now QuenchingWindow sets `cellType = 12` on both the result image and each slot image it builds. The same literal appears in many other windows and list cells that create ToolImage or pack images. The number carries no meaning, and a reader has to know that 12 means a prop cell. If the value behind that meaning ever changes, every copy would have to be found by hand.

The plan is to replace each literal with `CellType.Cell_Prop`. It probably has to be a constant equal to 12 so that nothing changes at runtime. I need to check how `cellType` is declared: if it is an int and CellType is an enum, an implicit conversion won't compile, so either the field takes the enum or the constant is an int. A project-wide search for `cellType = 12` and `cellType=12`, spacing variants included, should catch every site. A test should confirm that item cells still behave as prop cells, for example in tooltips and click handling.